Across the UI code there are redundant casts: `as FriendListItem` on `Instantiate` results in the friends list, and similar casts elsewhere to types the expressions already have. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In the friends list, both places that build a row call `Instantiate(m_friendListItemPref)` and then apply `as FriendListItem`. One is the loop over `RcClient.Instance.Rc.Friends`, the other the branch that adds a single friend. If the prefab field is typed as `FriendListItem`, which I should confirm, the generic `Instantiate` already returns that type. The `as` then does nothing. The same pattern shows up in other UI files: `(T)` on the result of `GetComponent<T>()`, a `(long)` cast on `external_id.Value` as a StaticDb index, and a `(List<int>)` cast on `GetVehicleSlots`.

The fix is to drop each cast and keep the assignments and calls as they are. I also need to check each place where dropping a cast could change something. In the Extensions helper, the `(object)` step inside `(IEnumerable<T>)(object)comp` may be what lets that cast compile, so the compiler has to confirm that removing it builds. The `(long)` index and the `List<int>` assignment only compile if `external_id.Value` and `GetVehicleSlots` already convert implicitly to those types, which a build will confirm. None of this needs new tests. A clean compile and existing friend-list behaviour are what should hold.